Resolving a cloud file's folder path fails in two ways. When listing the root folders fails, the retry and error dialog never appear; the failure instead surfaces at the caller, and calling from the UI thread can hang. Files under any root other than the first crash the parent walk. Listing failures should offer retry or cancel and end in an empty list, and paths should resolve under any root.

GetRootFolders wraps ListFolderAsync in a retry loop with catches for FileSystemNavigationException and UserCanceledException, but it returns the task directly. Only synchronous throws are caught. A failure inside the asynchronous listing faults the returned task, so the dialog never shows and the caller's .Result rethrows it wrapped. I'm making the method async and awaiting the listing so the catches, the dialog and the retry apply, with plain empty lists returned on cancel. That creates a new risk: a caller blocking on .Result from a thread with a synchronization context would wait on a continuation that needs that same thread. So the blocking caller has to start the work with Task.Run so it resumes on the pool. I'd rather do that than sprinkle ConfigureAwait through the chain. Whether ShowErrorDialog behaves correctly off the UI thread still needs a look.

Separately, getParentItem returns null once the walk passes the top of a root other than the first, and the loops dereference the parent. Here I break on null, so the list starts with the topmost ancestor reached. The other walk stops on null too, so its path starts with that root's name. Tests should pin down that an asynchronous listing failure followed by Cancel yields an empty list, that a blocking call from a context thread completes, and that a file under a second root resolves without throwing.